The data-fetching manager classes catch every exception and just return null, so a rejected sentinel date, a connection failure and a bad field mapping all look the same, with nothing recorded. We need the underlying error logged somewhere so failures can be diagnosed, while callers keep getting null.

Each of the three fetch methods here wraps its work in a bare catch that returns null. The comments say it outright: the sentinel-date throw, connection errors and mapping problems all collapse into null, and the exception object is never even bound. Once one of these fails, nothing is left to look at. The other manager classes follow the same pattern, so I want one consistent fix across all of them.

Rethrowing, or returning a result type that carries the error, would change the contract. Callers rely on null meaning failure and, in at least one method, on an empty table meaning no matching rows. So I keep the null return and only bind the exception and write ex.ToString() through System.Diagnostics.Trace.TraceError. That needs no new dependency, and ToString keeps the stack trace and inner exceptions. Whether anything captures the output depends on how listeners are configured, which still needs a look. A test should check that a forced failure still returns null and that a trace error entry is emitted.